After a searchable PDF is written, the wait form that appeared during generation sometimes still runs on its own thread, and the program can exit while that thread is still drawing. The program should not end until that wait form has closed, so shutdown stays clean.

The method builds a list of images from the pages and calls helper.GenerateReadablePDF. On success it logs that the searchable PDF was written, and then it returns straight away. GenerateReadablePDF shows a WaitForm, and that form probably closes on its own thread at its next timer tick. So the caller can get to the end of the program while that thread is still painting. The result is a race at shutdown.

I don't want to change the helper or the form. Instead I'll wait for the form from the caller. I'll count open WaitForm instances in Application.OpenForms and poll every 50 ms, for at most 40 tries. That keeps the wait bounded at about two seconds, so a form that never closes can't hang the program. The wait runs whenever GenerateReadablePDF returns, whether with true or false, which also covers a run that returned false and left the form open; if it throws, the wait is skipped. One thing still needs a check: reading OpenForms from another thread might not be safe to enumerate while the form is closing. A test should make sure the method only returns after the wait form is gone, or after the timeout.